If a user signs out while a token refresh is still in flight, the refresh's result can bring the session back as signed in and write a token back to the store. A sign-out should always win. A test should lock this behaviour in.

When the ID token is close to expiry, `GetIdTokenAsync` on `FirebaseAuthSession` sends a refresh to the token endpoint. `SignOut` can be called while that request is out. The refresh then comes back and probably saves its new tokens over the cleared state, so the user is silently signed in again. I need a test that puts the sign-out at exactly that point. Timing it with delays would be flaky. The `Network` handler already sits in the request pipeline, so I give it a `Sending` hook that runs as each request leaves. The test can then call `session.SignOut()` just as a request whose path ends in "/token" goes out.

The test signs up, sets the hook, and moves the clock 59.5 minutes ahead so the next token request triggers a refresh. It then checks three things: `GetIdTokenAsync` returns null, `IsSignedIn` is false, and the store reads back null. The session code probably also needs to notice that a sign-out happened during the await and throw away the refresh result. That fix still needs a look.